When the annealing search accepts nothing, or its first step fails, the path it returns holds a single null entry for the initial node, which has no action. Callers have to skip or special-case that null before replaying steps. The path should contain only real actions, and be empty when nothing was accepted.

Today GetPath walks parent links from the given node while itr is not null and inserts each node's action at index 0. The annealing search's initial node has no action, so that null gets inserted too. Any path ending at that node starts with null. If current never moves off the initial node, the result is a one-element list holding null. The doc comment's claim that an empty path is never produced is also misleading. Tests already work around this with path[0] being null and Skip(1).

I'll stop the walk at a node whose Action is null, not only at a null node. I could filter nulls out after building the list instead. Stopping early matches the meaning better, since an action-less node is the root of the replayable sequence. For other searches, nodes above the goal probably carry actions up to their own root, but whether their root nodes have null actions still needs a look. If they do, this also drops a spurious leading null there.

The doc comment and the annealing search's return comment both need rewording. The test should assert that Deltas(path).Sum() equals 5 with no skipping, and ideally that a search with no accepted step yields an empty list, not a single null.